The boss window test for job 22 stops at the personal boss page and then just closes the window. It never checks the world boss page's go button, which is the step that actually takes the player to the boss. The test should return to the world tab, press go, and confirm two things: the boss window closes, and the player walks to the world boss in the start scene, WorldBoss 101 at (10, 20). Without this, a broken walk-to-boss flow goes unnoticed.

Right now the test opens the boss window by id and checks the world boss page. It then switches to the fourth tab, asserts that the personal page lists boss 301 and that the world page is gone, and finally calls UIManager.CloseUI. The most important action on the world page, the go button, is never exercised. I want to replace the manual close with a real round trip. I'll click the second tab child to get back to the world page and wait for it to reappear. Then I'll click the go button through the page's AttributeList, at m_lstUIButton index 5, and wait until UIInfo.NewWorldBossUI is no longer open.

For the movement check I'll take ObjManager.Instance.MainPlayer, which needs the Games.LogicObj using. I'll wait until the player has stopped moving and sits within 4.6 units of (10, 20) on the ground plane, reusing the player's own y so height doesn't matter. The 4.6 tolerance is there because pathing probably stops the player short of the boss's exact point. "Not moving" alone isn't enough, because the player is also still before setting off. That is why the condition pairs it with the distance.

The walk only makes sense if the player is in the scene where boss 101 lives. Game.FirstScene, documented as the scene jobs.script sends on CG_SelectChar, is changing from 101 to 10 alongside this test. I'll make sure jobs.script agrees with that, and update the header comment to describe the go flow.